Zonal statistics does not handle zone polygons that have holes correctly. A cell that lies inside a hole should not count toward its zone's statistics, and the output feature class should keep each zone's hole instead of writing it as a solid shape. Lakes, clearings and other excluded areas are common in real zone layers, so the results must respect them.

The existing test for ETS_GPZonalStatistics checks only simple rectangular zones. It confirms the DEM_RS_AVG, DEM_RS_SUM and DEM_RS_VAR fields, but nothing checks a zone with an inner ring. The zone-membership test probably looks only at the outer ring, or treats every ring as extra coverage, so a hole's cells still get counted. The writer may also drop the inner ring when it copies the shape to the output. I need to confirm both in the tool's code. The fix should decide membership per cell centre with an even-odd test across all rings of the part collection. This matters because TestShapes.Rectangle probably gives the hole the same winding as the outer ring, so a rule based on ring orientation would mislabel it. The output shape should carry all of its rings.

For the test I use a 3 x 3 grid with values 1 to 9. The zone is a 0–30 square with a 10–20 hole over the centre cell, which assumes the Grid helper uses a cell size of 10. The hole's edges fall on cell boundaries, but the centre (15,15) is clearly inside the hole. So DEM_RS_SUM must be 45 minus 5, which is 40. The written feature's IArea.Area must be 800, meaning 900 minus 100. That pins both the exclusion and the preserved hole, and it checks that ring orientation comes out right on writing.